Opening the follow-up form from the Home screen's Follow-up tab breaks. With no client picked, the form fails as it opens. After a save, it jumps into the visit's Seeding step instead of returning to the follow-up list. The Home follow-up should open without a client, let the user choose one, and return to the follow-up list after saving. The visit's Expiry step should still go on to Seeding.

FollowupViewModel's constructor reads InfoData.ClientAccountSelected.id directly. From Home, the user may not have picked a client, so that read fails before the page is usable. I'll let ArpAccountId fall back to 0 when nothing is selected. The form then probably relies on its required-field check ("Plese fill All required Fields") until the user picks a customer from the list. That still needs a look to be sure 0 counts as missing.

After the save alert, the current code always removes "FllowupExpiryPage" from the stack, sets InfoData.StatusPage to Seeding and pushes FollowupSeedingPage. That is right for the visit flow, where the Expiry step leads on to Seeding. It is wrong for the Home follow-up, which is pushed inside the Follow-up tab of the Home TabbedPage. There is no Expiry page to remove there, and Seeding is not the next step. Rather than adding a mode flag to the view model, I'll tell the two cases apart from navigation. If the last page on the main navigation stack is a TabbedPage, I pop the current tab's page so the user lands back on the list. Otherwise the Seeding path runs unchanged. This needs System.Linq for LastOrDefault.

A test should cover several steps. Sign in without picking a client, open Home, tap Follow-up and then +. Saving empty should raise the required-fields alert. After filtering and picking a customer, choosing a type, saving and confirming, refresh should show FollowupListTap with the new Collection item.